The damage-modifier ability class is hard to read because its locals have meaningless names. Switch cases use numbered variables such as targetCard2, randomBattleCard2 and affectedSide2 even though no first variable of that name exists beside them. The damage-modification helper keeps the chosen icon pool in a variable called just num. Sibling abilities such as armor, hit and heal are being cleaned up the same way, so this class should match them. Rename these locals to clear names without changing any battle behaviour, sounds, icons or labels.

Today ApplyAbility on Ability_ModDmg switches on aof. The TARGET case fetches the owner's target through battleObserver.GetTargetCard(Card) into targetCard2. The RANDOM case works out affectedSide from affectsMySide, picks randomBattleCard2 and modifies it only if it is non-null. The ALL case computes affectedSide2 the same way and loops over GetAllBattleCards. PerformDmgModification starts num at 0. For a negative amount it plays the sub sound, calls SubDMG(-amount), clears the text and sets num to iconSubPoolID. Otherwise it plays the add sound, calls AddDMG, sets the text to "+" and sets num to iconAddPoolID. It then pulls an AbilityIcon from FastPoolManager.GetPool(num), places it at the target and shows text plus amount.

The numeric suffixes add nothing. The TARGET, RANDOM and ALL case bodies are each wrapped in their own braces, so each of those cases is a separate scope. That means I can call the side variable affectedSide in both RANDOM and ALL, and drop the 2 from targetCard and randomBattleCard, without any name clash. Inside the helper the parameter is already named targetCard, but the helper is a different method from ApplyAbility, so the TARGET case's local of the same name does not collide with it. I am renaming num to iconPoolID because that says exactly what the value is: the pool key handed to FastPoolManager.GetPool. The other option is to fold the pool choice into a conditional expression at the call site. I will not do that here. It would change the shape of the code as well as its names, and I want this class to line up with Ability_ModArmor, whose PerformArmorModification is getting the same iconPoolID rename with the same branch structure.

The edge cases stay as they are because only identifiers change. An amount of zero still goes through the add branch and shows "+0". Negative amounts still show their own minus sign with an empty prefix. Null results from GetTargetCard or GetRandomBattleCard are still skipped. The enemy variable and the way it is computed are untouched in this file. Every rename must catch all uses: both the null check and the call in TARGET and RANDOM, and the GetAllBattleCards argument in ALL. A missed use would be a compile error rather than a silent change, so a build catches it.

No new behaviour needs a test. If ability tests exist, they should probably still pass unchanged. The useful things to confirm are that a negative amount calls SubDMG with the positive value and draws from the sub icon pool with an unprefixed label, and that a non-negative amount calls AddDMG and draws from the add pool with a "+" label.